The floating tick on the colorset legend lands in the wrong place whenever the range minimum is not zero. It should mark the value's true position between the top and bottom of the tick collection, so the legend reads correctly for ranges with a nonzero minimum.

SetFloatingTick lerps from half the tick collection's height down to minus half. The interpolation factor is Location divided by the absolute range width, Mathf.Abs(Max - Min). Min is never subtracted, so the factor is only right when Min is zero. For a range like 100 to 200 with Location at 150, the factor is 1.5 instead of 0.5. Mathf.Lerp clamps that to 1, so the tick sits at the bottom edge. The summary comment even records the flaw: it says Location is not offset by Min.

The fix is to subtract Min from Location before dividing, so the factor is the normalized position. The summary comment needs rewriting to match. Keeping Mathf.Abs in the denominator leaves the width positive, but if Max is below Min the factor comes out negative, so that case probably still needs a look. If Max equals Min, the division is by zero, as it already is today. A test should check that Location equal to Min puts the tick at the top, Max at the bottom, and the midpoint at zero, using a nonzero Min.